The menu and race scenes that the test host builds are missing parts that several game screens need. The single-player leagues list, the career league table, the friends league table with its race tabs and results, and the global multiplayer home cannot be driven the way a player drives them. Rows cloned from templates can also end up mixed in with a pane's other children. In the race scene, the results screen has no exit-to-menus button, and the element activation manager is switched off when the placement screen hides the canvas. These scenes need to be complete enough that tests can walk through these flows.

The menu scene builder already fills in the flag picker: it gives it a ScrollRect and an Image on its button template, then calls SceneKit.ManageAllContainers. It does nothing for the league panes. The race scene builder parents the CanvasElementActivationManager under the canvas. It builds the results display with rows and a watch-video-ad container, but no exit button.

Each pane expects a particular arrangement in the scene. Pane_SinglePlayerLeaguesList clones groups from GroupTemplate into GroupsListContainer, and each group clones LeagueInGroupTemplate into LeaguesInGroupContainer. So I parent both templates where the clones go and give the league entry a TextMeshProUGUI. Pane_SinglePlayerLeagueTable copies its first row. I build that row under RowsContainer with Rank, Flag, Name, Points and UpDownArrow children, and I put a LayoutElement on PlayerNameLabel because the label is sized to the name. In Pane_MultiplayerFriendsLeagueTable, a race tab is a labelled button. RaceTabButtonTemplate gets a Label text plus a Button, an Image and a CanvasGroup, added by type in a loop. The result row's RacePointsTemplate becomes a text inside its own RacePoints holder on the row, so the cloned points cells sit beside the row's other cells. Pane_GlobalMultiplayerHome fades its leaderboard contents in, so LeaderboardContentsContainer needs a CanvasGroup.

The wider problem is how templates are placed. The filler creates each "...Template" reference as a child of its own script, and rows are cloned beside their template. Clones therefore land among the script's other children. A test that counts rows through the template's parent, as the friends-home test does with FriendsLeagueItemTemplate.transform.parent, would then pick up unrelated objects. I could place every template by hand, one pane at a time, but there are many and new ones keep appearing. Instead I add a general pass, GiveTemplatesTheirOwnLists. It scans every MonoBehaviour under the canvas, inactive ones included, and looks at public instance fields whose names end in "Template" and hold a Component or a GameObject. A template whose parent is still its script's transform is moved into a new "<field>List" object under that script. Templates I have already placed, such as the group template in its container or the points template inside its holder, fail the parent check and stay where they are. I run this pass before ManageAllContainers, probably so that the new list objects are handled along with the rest.

In the race scene, the placement screen hides every child of the canvas. With the activation manager under the canvas, that hides the manager too. I create it beside the canvas by calling Shared with no parent, rather than adding an exemption to the placement logic. The results display also needs ExitToMenusButton, built as a Button with an Image because it fades its image in.

Edge cases: a field ending in "Template" that holds something other than a Component or GameObject yields a null transform and is skipped. A null field value does the same. Passing false to SetParent keeps local layout rather than world position. Panes that look up their template's parent should still find the template first in its own list, matching the layout the scene files use. Other fillers may still need adjusting for templates the pass now moves, which needs a look.

Tests should pin down several things. Opening the friends home should list exactly the player's leagues. A friends league table should show three race tabs beside the results and chat tabs, with the results tab disabled until synced. The career leagues list and table should open and fill their rows. The race should count down and show results with a working exit button, with the activation manager still alive after placement.